The movement analysis layer currently appears as a single flat, uniformly tinted surface. Its opacity follows the largest accumulated value, but nothing shows where on the grid the activity happened. Analysts need to see the actual paths players walked, with busier cells brighter and unvisited cells dark, so the layer is useful for reading movement patterns.

Right now the update routine positions geometricObject_ over the grid and sets material_.Opacity from maxValue_, or zero when there is no data, then calls UpdateMaterial. The per-cell values in grid_ never reach the material, so every cell looks the same. I want a colour map built from the grid: one pixel per cell, the colour-scheme colour from GetSchemeColor(colorScheme_) scaled by the cell value divided by maxValue_. That way the busiest cell gets the full scheme colour and empty cells come out black. I guard the division so that a zero maximum gives a scale of zero instead of a division by zero. When hasData is false I clear ColorMap to null, matching the zero opacity. A System.Drawing.Bitmap filled with SetPixel is simple and good enough for grid-sized images. Pixel x maps to grid x and pixel y maps to grid z.

The test should make player 1 walk diagonally while player 2 stays at the start. It then checks that the logged positions match both paths, that the image is square, that the midpoint of the diagonal is lit, and that the two off-diagonal corners are black.